If the database is missing at startup and the setup window is closed without rebuilding it, the main form still tries to list exams from a database that isn't there. Pressing GO with no exam selected also misbehaves. The app should open with an empty exam list, and GO should do nothing until an exam is chosen.

At load, when srcDBPath is missing, the form shows frmSetup modally and then opens a SqlCeConnection on connStr regardless of what happened in setup. If the user closes setup without rebuilding, there is nothing to connect to. The simplest fix is to check the file again right after the dialog and return early, leaving lstExams empty. I prefer that over wrapping the connection in a try/catch, because a closed setup is an expected path, not an error. In the GO handler, setPath and the exam lookup probably depend on lstExams.SelectedItem, and with an empty list nothing is selected. So I return before setPath when SelectedItem is null. The setup form's GO handler needs the same guard before it builds examName from lstExams.SelectedItem.ToString(). While I'm in the exam loop, the reader and command created inside the training do/while are never released. I close sthReader and dispose sthCommand after the loop.

Tests should pin two cases. First, with setup closed without a rebuild, the main form opens with no exams and no pending dialogs, and clicking GO produces no messages. Second, with the exam file absent, Add Exam in setup leaves the Exams table unchanged.